The built-in administrator is now seeded as "admin", so that a fresh database can be opened from the login screen with a plain ASCII name. Several database tests still assume that employee 1 is called "超级用户". The view-update test expects that name back from Bas_Emp, and the single-session test logs in and checks CanLogin under it. These tests need to use the administrator's real name again. Otherwise they test a user who no longer exists and no longer match the session the test fixture sets up.

The view-update test edits Mc through VB_Emp. It then reads Mc for ID 1 straight from Bas_Emp to show that the underlying row did not change, so the expected value must be whatever name the seed data gives employee 1. The login-session test uses the same string to call UserLogin.CanLogin, to build the UserLogin records passed to Login, and to check CanLogin again after logout and after the heartbeat ages. Right now all of these use "超级用户". The fixture's UserInfo.Name is also moving to "admin", and the new start-up tests enter "admin"/"admin" and expect UserID 1 with Name "admin". Leaving the old literal would make these tests disagree with the rest of the suite.

I could keep "超级用户" and add a separate "admin" account. But the new login test expects employee 1 itself to be "admin", and two administrators would blur what ID 1 means. So I replace the literal everywhere it stands for employee 1 and leave the assertions' logic alone: the PC-1 host name in the refusal dialog, the single UserLogin row updated in place to PC-2, and the six-second-old heartbeat that no longer blocks. CanLogin probably resolves the name against Bas_Emp, so a mismatch could turn the refusal check into a false pass. That is one more reason to keep the names aligned.

The seed script still needs a look to confirm that ID 1's Mc is exactly "admin". I also need to search the tests for any remaining "超级用户". The updated tests should pin down that the base-table name survives a view update and that session locking is keyed on the administrator's current name.